The bezier editor's test checks undo only on a single curve. It never checks what happens when the user snapshots one curve, edits it, and then makes another curve, which becomes the current one. Undo must still restore the curve the snapshot came from, and must leave the new curve's shape alone. The test should pin that down so a regression cannot slip in unnoticed.

Today BezierEditor makes a preset curve and records a snapshot with AddUndo. It moves a point, calls MakeUndo and checks the point is back at `antes`. It then makes a copy from CurvaXML and compares positions. In all of that the curve being undone is also the editor's current curve. So if MakeUndo applied the snapshot to whatever curve is current, rather than the one it was taken from, the test would still pass. I want a case where those two differ. I take another snapshot of `curva`, move its point 1 by Vector3.right, and then call CrearCurva with AbiertayRedonda and Spline, which makes a new curve `otra` that becomes current. I record `otra`'s local positions at that moment.

Making that curve is probably itself an undo step, the newest one. So I need two MakeUndo calls to reach the point move. I'm not sure exactly what the first call does to `otra`, and I'll check that while writing the test. Afterwards I assert that `curva`'s point 1 is within 1e-4 of `antes`. I also assert that `otra` has the same point count as before and that each of its points is within 1e-4 of its recorded position. That catches a snapshot landing on the wrong curve. I'm only extending the test here; the editor code is left as it is.